Contact, category and task items are written to the destination exactly as they come from the source, with no conversion step. Other item types are converted first, so these three can land in the wrong shape, and conversion errors never reach the job. Each of these items should be converted and then written when its write task runs, and any error from that work should become the task's result.

Right now the write task built for contact, category and task items just calls Context.Destination.Write(ItemContextObj.SourceItem) inside a try, with a catch around it. So the raw source object goes straight to the destination. No converter runs, and no Error from a conversion or write step is returned by the task body. The comment says as much: the task writes SourceItem as it stands when the task runs. Probably these three paths were stubbed during an earlier refactor and never wired to real processing. The file already imports the Converter namespace, which suggests conversion is meant to happen here.

I want each task body to hand off to per-type processing for that item and return its Error. The task's result then carries real failures, and the existing catch still handles thrown exceptions. I'm keeping the work inside the task instead of converting up front, so the item is still read at run time, as the comment promises; I'll update the comment to say it converts and writes. I'll also drop usings that no longer serve anything. I still need to check that the other handlers' overrides, which take the ref WriteTask form, don't clash with the overloads I call. A test should check three things for each of the three types: the destination gets the converted item, a conversion error comes back as the task result, and an exception still goes to the catch.